The cash-register dialog (abrir, suprimento, sangria, fechar) acts as if every server call succeeded. If the request throws or the server rejects it, the error is swallowed and the local shift changes anyway. A shift can show as open with no server register. Supplies and withdrawals are counted locally but never recorded. A shift can be closed locally while it stays open on the server. Opening with unparseable text also starts a shift with a zero float. Failures should be shown to the operator and should change nothing locally, so that local totals match the server.

Each of the four actions currently posts to the caixa endpoint with the "acao" field, wrapped in an empty catch, and then updates local state regardless. For opening, caixaId stays 0 on any exception and the shift is still marked open. Suprimento and sangria add to TotalSuprimentos and TotalSangrias on the shared `atual` object no matter what happened. Fechar replaces the shift with a fresh closed TurnoLocal, dropping CaixaId and totals. None of these paths checks whether the server accepted the request. Requisitar probably returns the parsed body even when the server refuses with an "ok" false and an "erro" text, so a refusal passes as success just as quietly as a network failure does.

The cause is the same in all four places: the outcome of the request is never looked at. I want one shape for each call. I send the request, check ApiEvledor.Bool(resp, "ok"), and if it is false I throw an exception carrying ApiEvledor.Str(resp, "erro", ...) with a fallback message specific to the action. A single catch then handles both transport exceptions and business refusals. It shows ex.Message in a MessageBox titled "Caixa" and returns before any local state is touched. Because of the early return, DialogResult is not set and Close is not called, so the window stays open and the operator can retry or cancel. I considered keeping the optimistic local update and reconciling later. Nothing here queues or retries, though, so that would only hide the divergence. Blocking is simpler and honest.

Opening has one more gap. The TryParse result is ignored, so "abc" becomes a zero float. I make a failed parse return early and leave the window open. The negative clamp with Math.Max stays. When the open succeeds but the response has no "caixa" map, caixaId still stays 0, and later movements and the close still send a null caixaId in that case. That behaviour stays, and I trim the comment so it no longer mentions the throw case, which now aborts instead.

For suprimento and sangria, the existing guard still wraps the call: TryParse must succeed and v must be above 0. On failure the totals on `atual` are left alone. Since `atual` is the object the caller sees through TurnoAtualizado, this matters. A failed movement must not leak into the caller's view. For fechar, the confirmation prompt still comes first. A failed close keeps the existing shift, with its CaixaId and totals, so a later close can still send the right id.

The comments around each call describe the old "updated even if the request throws" behaviour, so they all need rewriting to match. I don't expect other code to change. The caller already reads DialogResult and TurnoAtualizado, and a failure simply looks like the dialog not having been accepted yet.

Tests should pin down several cases. Opening with text that does not parse leaves TurnoAtualizado unset and the dialog open. A response with "ok" false shows the server's "erro" text, or the fallback text when it is absent, and sets nothing. An open that succeeds with a caixa id stores that id. A failed suprimento or sangria leaves its total unchanged. A failed fechar leaves the shift open with its CaixaId and totals intact. A thrown exception from Requisitar behaves the same as a refusal in every action.